The point type in the cmpvisuhandler namespace is called V, and the rectangle type is called Fe. Neither name says what the type is. Anyone reading Cpr, Cps or Cpu has to look up the type to learn that cql, ws or the Ced parameter of cqe holds a visu point. The types should be renamed to VisuPoint and VisuRectangle, because code in other projects uses them by name. Every field, parameter, constructor call and cast should use the new names. Behaviour must not change.

Right now Cpr creates cql as a new cmpvisuhandler.V in its init method. Its copy method deep-copies _obj.cql and casts the result back to V. Its override of cqe first replaces Ced with a deep copy, then stores a second deep copy in cql, and saves cqg and cqh into cqm and cqn. Cps declares the virtual cqe with a V parameter and builds a local V in cpj. Cpu holds ws as a V. The code works. The only problem is that V, and in the same way Fe, tell a reader nothing.

I am renaming the types, not adding aliases or wrapper classes. A using-alias would have to be repeated in every file and would leave V visible in the namespace. A subclass would break the casts after __getDeepCopy whenever the returned object is still the old type. Renaming the type and every fully qualified reference keeps everything the same at run time. Only the names change.

The override in Cpr has to change together with the virtual cqe in Cps. If only one of them changes, the override no longer matches the base signature and the build fails. The visunativecontrol classes also need updating: ixc and ijb become VisuPoint, and the client parameter of tym, the ayv parameter of stv and the jap field become VisuRectangle, which probably means their base declarations change too. In the same pass the visuelembase type Em is renamed to ChildSlots wherever amh is cast. I am leaving alone the double deep copy in cqe, which the comment already points out, so that behaviour stays identical. Any remaining references to V or Fe elsewhere in the project still need a search.

The build itself checks most of this, because any reference I miss will not compile. A test should still confirm two things. After init, cql is a fresh VisuPoint. After cqe, cql is a separate object from the caller's Ced, and later changes to Ced do not reach cql.